The stash test that checks empty-slot selection repeats the same five-step sequence twice: quit to menu, wait, return to the world, enter the equipment stash, use it. This duplication makes the test harder to read. It also risks the two copies drifting apart if the way of reaching the stash changes. The test should state that sequence once and keep its assertions unchanged.

Right now TheStashSelectsTheEmptyChoiceOfTheSlotTheLoadoutLeavesEmpty runs the same sequence twice. Each time it calls PanelManager.QuitToMenu, waits one tick, calls play.ToWorld(), enters EquipmentStash and calls MenuManager.Use, and then it checks DBManager.isSelected. The first run starts from WeaponTests.WithRifle(). The second starts from a fresh Play with SetSidearm("M9"). The point of the round trip through the menu is that it saves the loadout before the stash is opened. A comment is the right place to record that reason. Otherwise the step looks like a pointless detour.

I'll pull the sequence into a private static helper in the test class that takes the Play, with a summary comment explaining why the route goes through the menu. I'm keeping it local rather than adding it to Play. Only this test uses it so far, and other tests may enter the stash differently, which I would still need to check before sharing it. The order and the single Wait(1) stay exactly as they are, so behaviour doesn't change. The assertions stay the same: NOSIDEARM selected and NOPRIMARY not in the rifle case, then M9 and NOPRIMARY both selected in the sidearm case.